The online services tests each do their own setup and cleanup. Each one makes its own temp PlayerPrefs file, calls ScoreBoardService.Reset() and builds its own score board. They also carry their own copy of a callback class that keeps the board's answer. Several other test classes repeat the same pieces in slightly different forms. Some classes check the game's logged exceptions in only one test. Others never delete their prefs file. I want every test in these classes to start from a fresh prefs file and an empty board, to fail if the game logged an exception, and to leave nothing behind in the temp folder.

Right now the constructor of OnlineServicesTests resets Host with a new "online-<guid>.txt" path in the temp folder and clears the score board. It also sets the ping address. A nested Keep class wraps App42CallBack. It stores the Game answer and rethrows on failure. The ranking test builds a ScoreBoardService through new ServiceAPI("key", "secret"). Only the Facebook login test asserts that Host.Errors is empty. Nothing ever deletes the prefs file. GamePlayTests, OnlineScreensTests and MenuJobsTests each have their own copy of the prefs path, and between them copies of StartOnMainMenu, a callback class and, in one case, a Dispose.

I'll make a shared abstract PlayerTest base that implements IDisposable. It owns the prefs path and a board instance, and its constructor resets the board. Dispose copies Host.Errors first, then resets Host to null so the world's last messages don't write the file again. After that it deletes the file and asserts the copied errors are empty. Every test then gets the exception check, not just one, so the explicit assertion in the login test becomes redundant and goes. The engine is one static world, so parallel runs would trample each other. I'll disable test parallelization for the assembly in the same file.

OnlineServicesTests then derives from it and calls Host.Reset(prefs). It keeps its own ping address setting, and it drops the local Keep class, the board construction and the extra usings. The base's board is built with new ScoreBoardService() rather than through ServiceAPI. The ranking test still has to save and rank scores the same way, and I need to check that. The other test classes move onto the base too. One edge case is a test that never starts the player. Deleting a file that doesn't exist is harmless, so Dispose still works there. The tests should pin down that no stray prefs files remain and that any logged game exception fails the test that caused it.